When printing or copying the LIB status for a period from the LIB history (S66), the start of the period can only be another VIB confirmation. Users need to pick any start date, with the previous confirmation's time as the default, so reports can cover arbitrary periods ending at a confirmation.

Right now the view model holds a StartConfirmation. LoadConfirmations sets it to the confirmation after the selected one in the list (the one before it in time) when PrintOrCopyInPeriod is set. StartTime reads that confirmation's ConfirmationTimestamp. Because the start is tied to a confirmation object, there is no way to enter a free date.

I am replacing it with a nullable DateTime StartDate. The setter raises its change notification and calls UpdateCanPrintOrCopy, as before. LoadConfirmations still finds the previous confirmation but stores only its timestamp, or null if there is none. StartTime becomes StartDate when in a period and null otherwise. The validation that rejects a period ending before it starts probably compares StartTime with the end confirmation's time, so it should carry over. I need to check the S66 view's binding and rename anything else that uses StartConfirmation. The tests should set StartDate directly. For example, setting it to a later confirmation's timestamp must still block printing. They should also cover the default start taken from the preceding confirmation.